Keyboard scrolling on this scrollable form behaves badly. When a user presses PageUp, PageDown, Up or Down, the form scrolls vertically but its horizontal position jumps back to the left edge. Left and Right do the same to the vertical position, which snaps back to the top. The keys also seem to respond to the wrong condition: they react when the horizontal scrollbar is present instead of the vertical one. Scrolling along one axis should leave the other axis exactly where it was, and vertical keyboard scrolling should depend on whether the form actually scrolls vertically.

Keyboard scrolling goes through two places. One is the key handler that deals with PageDown and PageUp while the focus is inside an UltraTextEditor. The other is ProcessDialogKey, which handles PageUp, PageDown, Up, Down, Left and Right. Each one builds a new AutoScrollPosition from the current one. The existing comment already gives the rule: AutoScrollPosition reads back negative but has to be set as a positive value, so each coordinate needs its sign flipped. The vertical branches flip Y but pass X through unchanged. The horizontal branches flip X but pass Y through unchanged.

That unchanged coordinate causes the jump. If the form is scrolled 100 pixels right, X reads as -100. Writing -100 back does not keep the position, because the setter treats it as a request to move left of the origin, and that gets clamped to zero. So every vertical keystroke resets horizontal scrolling, and every Left or Right resets vertical scrolling. The fix is to negate both coordinates whenever the position is written back, and add the step only to the axis being scrolled. That matches the existing comment, so the comment stays correct as written. I considered reading HorizontalScroll.Value and VerticalScroll.Value directly. But the code already works in AutoScrollPosition terms, and applying the sign rule the same way on both axes is the smaller and more consistent change.

The second problem is the guard. Both places call GetScrollState with a bare 2. As far as I recall, in ScrollableControl's scroll-state flags 2 means the horizontal scrollbar is visible, not the vertical one. That would explain PageUp and PageDown firing, or not firing, based on the wrong scrollbar. I'll use the inherited named constant for vertical-scrollbar visibility in both places, which also makes the intent readable. I still need to confirm the flag values against the framework. I also need to check whether any other GetScrollState calls in the file rely on the bare 2.

Some edge cases stay as they are. The Left and Right branches live inside the same vertical-scrollbar guard. So a form that only scrolls horizontally still will not respond to those keys, and that gating is probably worth a separate look. At zero offset, negating a zero X or Y is harmless. At the bounds, the setter's clamping still keeps the position within range. ProcessDialogKey still calls the base implementation after adjusting the position, so focus movement for arrow keys is unchanged. The UltraTextEditor branch still marks the event as handled.

For testing, I'll scroll a form that is larger than its client area in both directions to a nonzero horizontal and vertical offset. Then I'll check that PageDown, PageUp, Up and Down change only the vertical offset, by the expected 50 or 5 pixels, and leave the horizontal offset alone. Left and Right should change only the horizontal offset, by 50, and leave the vertical offset alone. A second case should check that vertical key scrolling happens when only the vertical scrollbar is showing and does not happen when only the horizontal one is showing.